The timeline's context menu no longer builds because it calls the musical snap service with argument names the service no longer accepts. Adding a volume point and restoring a planned out point should still snap to the song's beat grid at the chosen beat step.

In `TimelineControl`, the volume-point menu item calls `MusicalSnapService.SnapSongSourceTime` with the named arguments `allowOutOfBeatHold: true` and `stepBeats: SnapBeatStep`. The restore-planned-out item passes `MusicalSnapEnabled` by position, followed by `stepBeats: SnapBeatStep`. The service's parameters are probably now called `enabled` and `beatStep`, so both call sites break on the names. I'll rename the arguments rather than add aliases or an overload to the service, which would leave two names for the same thing. For the first call I'm assuming the old `true` for out-of-beat hold now means "snapping on". I still need to check that against the service body, because that call should always snap.

The guard stays as it is. Snapping happens only when the source is at or before the last beat's time. When the grid has no beats, `volumeEnd` is null, the comparison is false and the point stays unsnapped. Other callers of the snap service in the project probably need the same rename. A test should place a volume point inside the grid with a non-default beat step and check that it lands on that step.